The reporting error codes are inconsistently named across command handlers. The same condition, such as a missing template, a missing folder or a duplicate name, has several different codes, and the naming styles are mixed. API clients need one stable, predictable code per condition so they can map and localise errors reliably.

DeleteReportTemplateCommandHandler throws ErrorCode.ReportTemplateHasActiveSchedules when any ReportSchedules row references the template. It throws ErrorCode.CannotDeletePredefinedReportTemplate when the template's IsPredefined is set. The space handler uses CannotDeletePredefinedSpace for the matching case, and the schedule check is worded the same way as the space-folder dependency check. So I am renaming these to CannotDeleteTemplateBecauseItHasActiveSchedules and CannotDeletePredefinedTemplate to fit the shared "CannotDelete…" pattern. The conditions, the order of checks and the messages stay exactly as they are. Only the code a client receives changes.

This is one piece of a wider consolidation. Duplicate codes such as ReportTemplateDoesNotExist and ReportTemplates_NotFoundById collapse into ReportTemplateNotFound, and name clashes get entity-specific codes. I could keep the old names as aliases, but that would keep the ambiguity this work is meant to remove. The ErrorCode enum itself changes, so any serialised values, localisation entries or front-end mappings probably need updating too. Tests should assert the new code for both delete-rejection paths.